The slide-check view model no longer resolves the PowerPoint engine helper cleanly now that the engine types are grouped under their own namespace. The references should point unambiguously at the engine so the check keeps building and behaving as before.

This method waits up to 500 ms for the engine. If the engine isn't ready, it returns True without checking. If it is ready, it calls `PowerPoint.InvokeWithEngine` to run `CheckPresentationAndRefresh` against `SlideCheckProcessor.Checklist`, then returns True. The bare name `PowerPoint` is the problem. It probably either collides with the Office interop `PowerPoint` namespace or no longer binds once the helper sits under an `Engine` namespace. So I'll qualify it as `Engine.PowerPoint`, which VB resolves through the enclosing `PowerpointToolbox` namespace.

For consistency I'll also drop the redundant `PowerpointToolbox.` prefix on `PowerPointEngineStateManager`, since name lookup from inside `PowerpointToolbox.SlideCheck.UI.ViewModel` already reaches it. I could add an `Imports` alias instead. I'd rather not: it hides which `PowerPoint` is meant, and it could shadow interop usages elsewhere in the file. Behaviour must not change. The 500 ms wait, the cancellation token and both True returns all stay. Other call sites probably need the same qualification, so I still need to look for them. A test should confirm that the check runs when the engine becomes ready and is skipped when it doesn't.